Reloading a device configuration can freeze the display. A background thread rebuilds the input list while the UI thread is also waiting on the same input lock, and the two block each other. Each rebuild also throws away the old input view models without disposing them, so their resources pile up. Reloads should neither hang nor leak.

Right now the configuration refresh takes lockerInputs on the calling thread and then blocks on mainDispatcher.Invoke until the UI thread runs the rebuild. If the UI thread is at that moment inside one of the other locked loops, or about to enter one, it waits for lockerInputs. Meanwhile the caller holds the lock and waits for the UI thread, so both stall. The fix is to take the lock inside the delegate, on the UI thread, so the waiting caller holds nothing while it blocks. I am keeping Invoke synchronous rather than switching to BeginInvoke, because the HasCounter notification afterwards expects the rebuild to be finished. Monitor locks are reentrant, so a call that already starts on the UI thread still works. I am also updating the comment, since the delegate now holds the lock, not the caller.

Separately, inputs.Clear() drops the old InputViewModel instances without disposing them, so whatever they hold probably stays alive. I will dispose each one before clearing the collection. I still need to check that InputViewModel.Dispose does not block on another thread or touch the collection. A test should start a reload from a worker thread while the UI thread contends for the lock and confirm it does not hang. It should also confirm that every previous input is disposed exactly once.